On the forgot-password screens of the login flow, the three steps are: look up the account by email, check the verification code, and save the new password. If the API cannot be reached, the call throws out of the handler. The user sees nothing useful, and the form stays where it was with no error text. Each of these steps should report a failed call in the same place where the service's own error replies already appear. Each step should also release its HTTP client when it finishes, so that repeated attempts do not leave clients undisposed.

Each of the three handlers builds a new HttpClient and puts the bearer key on its DefaultRequestHeaders. It then posts a JSON body to /User/SearchAccount, /User/SearchAccountByVerificationCode or /User/SaveNewPassword and reads the body as text. The service contract is plain text. Exactly "Ok" is success, and anything else is copied into globalVariable.errorMessage for the markup to show, whatever the HTTP status. That path works. The gap is everything that happens before a body exists. The await on PostAsync is not guarded, so a refused connection, a DNS failure or a timeout escapes the handler. The user never gets a message. The client is also never disposed; it is simply dropped after each call.

The cause is plain. The only try/catch in each method sits inside the success branch. It was labelled "JSON Error" but guards only assignments, or, in the save step, the render, delay and navigation. Nothing covers the request itself. So I wrap the whole using block around PostAsync and ReadAsStringAsync in a try. The catch logs the failure and puts ex.Message into globalVariable.errorMessage, the same field the service's own answers use. The markup needs no change, and the user sees the failure where they already look. I leave the inner catch as it is. In the save step it still handles a failure in StateHasChanged, Task.Delay or BackToLogin, so those never reach the outer handler and do not overwrite the error text.

For the client, I declare it with a using declaration instead of sharing one instance or moving to a factory. The comment on the first handler explains why the client is per call: the key rides on default headers so that it goes out with this one request only. A shared client would keep those headers between callers. Disposing at the end of the method keeps that design and still releases the client. The list, employee and timesheet pages use the same per-call pattern and get the same using-plus-try shape. Keeping the login handlers in line with them is better than inventing something different here.

I also leave a few things unchanged on purpose. I still do not check IsSuccessStatusCode, because the "Ok" text decides success and non-Ok bodies are still meant to be shown as they are. The StringContent and URL are still built outside the try. Serialising these small anonymous objects is not where failures come from. The save handler sits one block deeper than the other two, and its new try goes inside that existing block, so whatever condition guards it still decides whether any call is made.

Edge cases come next. A timeout surfaces as an exception, so its message is what the user will read. That text may be technical, but it beats silence. When the call fails, none of the flags change. isEmailResgistered, isCodeAvailable and isResetPasswordAvailable keep their values, so the user stays on the current form and can retry. A failure in reading the body is also caught by the new outer handler. On the success path the flags are set exactly as before.

A test should pin down each outcome for every step. With the API unreachable, errorMessage holds the exception text and the step flags are untouched. A non-"Ok" body is shown verbatim. An "Ok" reply clears errorMessage and moves the flow forward. For the save step, the success message appears, is cleared after the wait, and navigation back to login follows.